The schema update steps and stored-procedure definitions are tagged with a mix of build labels: Trunk, All, Latest, Current, Max and OPUS. Steps that belong to the same product line therefore carry different labels. Because the label probably decides which builds pick up a step, some installations could skip updates or procedure versions they need, and the version sequence becomes hard to reason about.

Every update step and stored-procedure definition should carry one common general build label. Version numbers, version ranges and the work each step does must stay exactly as they are.

In this file every update method from Update2379 through Update2464 is marked with an OpusDB attribute whose last argument is OpusBuild.Trunk. Some of these methods change schema, recreate procedures or run SQL, and some are empty placeholders that only hold their number in the sequence. Elsewhere the same attribute uses other labels. The 19xx steps use OpusBuild.All. The procedure definitions use OpusBuild.Latest, OpusBuild.Current, OPUS.Main.OpusBuild.Max and OPUS.Main.OpusBuild.OPUS. The build label is the only thing that differs between otherwise identical attributes, so I treat it as the cause of the inconsistency and not as a deliberate rule per step.

I want every attribute to name the same value, OPUS.Main.OpusBuild.General. I will write the fully qualified name everywhere and not the short OpusBuild form. Some files already qualify it and others rely on a using directive. Some files sit in OPUS.DataAccess with no using for OPUS.Main, so qualifying the name in the same way everywhere means I don't have to check each file's imports. The alternative the code suggests is to make Trunk, All and the others aliases of one value. I'd rather not do that, because the old names would stay and people would keep attaching meaning to them. Whether the old members can be removed from the enum afterwards still needs a look at every other use.

Only the build argument changes. The ordering number, OpusAppVer.Opus71 and the second build number stay the same. For range attributes such as SelectGhostBookingDynamic2745 and SelectGhostBookingDynamic2921, the trailing end version (OpusAppVer.Opus71 with 2745 or 2921) also stays, and so does the SP constructor inside each method. The hex-literal form used for SelectGhostBookingDynamic keeps its 0xA46 and 0xB69 values. The method bodies, including the Swedish-licence checks, the ObjectExist guards and the raw UPDATE statements, are left untouched. This relabelling should not change what a step does to a database, only which builds consider it.

Empty steps need the same care. Update2380, Update2381, Update2407 and similar methods do nothing, but they keep the sequence contiguous. If they kept the old label while their neighbours moved to General, the runner could probably see a gap in the sequence. So every one of them gets the new label as well.

One file declares `internal class OpusSP` without the partial modifier, while the other procedure files declare it as partial. I have to make it `internal partial class OpusSP` as well. Otherwise the declarations will not merge and the project will not compile once those files are built together. There are probably more attributes in files I haven't edited yet, so I'll search the whole project for every remaining OpusBuild member name and not trust only the files I've touched.

A test should use reflection to enumerate every method carrying OpusDB, on both the update class and OpusSP, and assert that each build label equals OpusBuild.General. Alongside that, it should check that the ordering numbers, start versions and end versions still match a recorded snapshot. A second check should confirm that, for a general build, the update runner selects every step from 2379 to 2464 with no gaps. It should also confirm that range-bounded procedures like SelectGhostBookingDynamic2745 still apply only within their declared range.